The API setting now holds a full base URL, but the proxy still hands that whole value to the capture device, which resolves it as a host name. The API's own traffic is then probably no longer recognised. The proxy should pass on only the host part of the configured URL. The proxy also has to compile again against the reworked response code type in the shared models, and capture should be startable without saying whether it runs at startup.

Today the constructor copies appConfig.ApiHostName straight into _apiHostName. The capture device treats that field as a bare host name, so a value with a scheme, port or path never matches. I plan to parse the setting as a Uri and keep only its Host, and to add a short comment on why. The catch is that new Uri throws on a relative string. If any deployment still stores a bare host, construction fails, so I need to confirm the setting is always a full URL. Host also drops the port, which I think is right for name resolution.

Elsewhere ZstpResponseDto.Code no longer seems to be a ushort. The cache and SQL code now cast it to ushort when filling their (ushort, string) tuples. Where the proxy assigns recivedData.Code to zstpStatus, I have to cast the same way. This is a narrowing cast, so a code out of range would wrap silently. It is worth checking that every BradazaCode value fits.

The remaining edits are small. Naming the tuple elements of packetProcessIdMaps as ProcessId and LastedAccessTime lets readers use names instead of Item1 and Item2. It does not change the type, so existing callers keep working. Defaulting isRunInStartUp to false on StartCapturePacket lets callers that don't care omit the argument. A test should pin the host extraction for a URL with a port and a path, and check that zstpStatus carries the code of the verdict just received and saved to the cache.